The code that builds the ENCRYPTION_QUEUE file name is more verbose than it needs to be. It keeps a Guid variable that is used only once and puts a stray verbatim-identifier prefix on reportGuid. Tidy this up so it reads cleanly. Produced paths and copy behaviour must stay exactly the same.

Right now the code creates a Guid named newEncryptionGuid by calling System.Guid.NewGuid(). Its only use is the next line, where it becomes the string encryptionGuid. The namespace qualifier is probably redundant, since other members are already used unqualified. That likely means a using for System is present, but I'll confirm before dropping it. When encryptionPath is built, reportGuid is written as @reportGuid. The @ only lets a keyword serve as an identifier, so it has no effect here and mostly confuses readers.

I'll fold the GUID creation into a single expression, Guid.NewGuid().ToString(), and drop the @. Behaviour must not change. A new GUID is still generated on every call, and the path keeps the order reportGuid, encryptionGuid, PracticeCode, then the file name, with an underscore after reportGuid and after encryptionGuid. The PathPrefix fallback to FilePath and the File.Copy overwrite flag stay as they are. A test should check that two runs on the same report produce different queue names with the same prefix structure.